The device SDK client calls the device service's custom capability commands for disable, enable and status by passing bare numbers (2, 4 and 8). Comments are the only thing that says what each number means, and one comment warns that the ids must stay in step with the service. That makes the calls hard to read and easy to get wrong. I want each call to name its command, so the ids are defined in one place and kept in step with the service from there. Behaviour on the wire must not change.

Today the three methods that disable, enable and query the status of a device all build the same CommandParamsRequest from deviceId and deviceClass. Each then calls RpcClientUtil.RunCustomCapabilityCommandAsync<JObject> against DeviceServiceName and passes the command as a uint literal: 2u for disable, 4u for enable, 8u for status. The meaning of each number lives only in a comment next to the call. Nothing ties the three values together, so a typo or a change on the service side would go unnoticed. The wider effort in the codebase is to replace magic numbers with named values, and this file fits that pattern.

I plan to introduce a DeviceServiceCommands enum with Disable, Enable and Status members. Each call site will cast the member to uint, because the helper takes a uint. An enum reads better than loose constants here because the values form a closed set of commands for one service. I will move the "must stay in step" note so it sits beside the enum's use, and drop the per-call comments, since the names now say what those comments said. The members must keep the exact values 2, 4 and 8. If the enum's underlying values drift, the service will receive the wrong command, so I will give them explicit values rather than relying on ordinal defaults.

Where the enum should live still needs a look, probably beside the SDK client or in a shared place the service could reference. A test should pin down that Disable, Enable and Status cast to 2, 4 and 8. Ideally it also checks that each SDK method forwards the matching id to the RPC helper.